Slow motion doesn't behave like a timed transition. Today each call to blend the time scale only nudges it a fraction of the way toward the target, so it creeps toward slow motion instead of arriving there over the blend time. It also only moves if someone calls it every frame, and nothing stops it fighting the pause menu. A dramatic Charlie death should slow time to its target over real time and land exactly on it. While the game is paused the blend should wait and leave time stopped. Separately, a level's ambience on the persistent audio object should start by itself when the level loads.

Right now `SlowTimeController.Blend` does the whole job in one call. It lerps `Time.timeScale` toward the target by `Time.unscaledDeltaTime / blendTime` and writes the result through `SetTimeScale`, which also copies it into `timeScale`. That makes it an exponential approach that never quite reaches the target. It only advances if the caller calls it every frame, and it keeps no state, so a one-shot trigger like a dramatic death gets a single small step. It also doesn't know about pausing. If it keeps being called while paused, it drags the time scale off 0 and unpauses the game in effect.

I'll make `Blend` a starter. It records the current time scale as the start, stores the target in `timeScale`, picks a phase by comparing target to start, resets the elapsed time and keeps the inverse of the blend time. `Update` then adds unscaled delta time and clamps the fraction with `Clamp01`. It sets the time scale to the lerp between start and target and returns the phase to `None` once the fraction reaches 1. The blend is then linear, ends exactly on the target after `blendTime` of real time, and needs no caller in the loop. Because `timeScale` now holds the target, `SetTimeScale` must stop overwriting it. For pausing, `Start` looks up the `PauseGameControl`, and `Update` returns early while it reports paused. That needs a small public `IsPaused` getter on `PauseGameControl` backed by its `pauseCounter`. I'm choosing not to accumulate time while paused, so the blend resumes where it left off. If there is no pause controller, the null check lets the blend run normally.

One edge case: `Blend` divides by `blendTime`, so a zero blend time would be a problem. The callers probably pass positive values, but I should check. A blend to the same value picks `SpeedUp` and finishes harmlessly.

The old test drove `Blend` by hand each frame. The new one should go through the real trigger: a `CharlieDeath` with `dramaticDeath` killed through `Health.Damage`. It checks the scale is partway (between 0.3 and 0.9) after two steps. After a second of pause the scale should be 0 with the engine pitch back at 1.5. After unpausing, a further half second should reach 0.2 with pitch 1.5 × 0.2. The ambience test should no longer set `Activated` itself. `MusicController.OnLevelWasLoaded` will switch on its own `AmbientSoundController`.